The phone, toll-free and name validation attributes in Lorlarix.Annotations accept any input because their IsValid always returns true. Anything, including "hello", passes model validation. Phone should accept only North American numbers, toll-free only the 8xx toll-free area codes, and name only letter runs joined by single separators. Null should still be left to Required.

Right now the IsValid overrides on IsValidPhone, IsValidTollFree and IsValidName are stubs that return true. The neighbouring Email and VIN attributes do reject bad input, so these three are the outliers. Phone and toll-free differ only in which area codes they allow. I'll write one internal static helper on IsValidPhone that takes the area-code pattern and builds an anchored regex: an optional leading 1, the area code with or without parentheses, then an exchange starting 2–9 and four digits, with an optional space, dot or hyphen between groups. Phone passes [2-9]\d\d, and toll-free passes 8 followed by 00, 33, 44, 55, 66, 77 or 88. A null value returns true so Required can handle it. For names I'll use \p{L} rather than [A-Za-z] so accented letters like "Zoë" pass. The pattern allows only single space, apostrophe, dot or hyphen separators between letter runs.

Tests should add a Contact model that checks several cases. Formatted numbers with a leading 1 pass, and "hello" fails. An area code starting with 1 fails, and so does an exchange starting with 0. A 212 number fails as toll-free. A double space fails in a name, and so does a lone space.